Calling Open a second time on an already-open device leaks the read and write handles from the first call, because they are overwritten without being released. Reopening should release the earlier handles first, so repeated opens neither accumulate handles nor leave the device held.

Right now, once a matching device path is found, Open assigns fresh results from CreateFile straight to m_usbIoDeviceWrite and m_usbIoDeviceRead. If those fields already hold handles from an earlier Open, the old handle objects are dropped. They are probably safe handles, since IsInvalid is checked, so they would only be freed whenever finalization happens to run. Until then the device stays held, and a later open could be affected. The simplest fix is to call the class's existing Close right before the two CreateFile calls. That keeps the cleanup logic in one place instead of disposing each field by hand.

I still need to check that Close tolerates null or already-closed fields, so that a first-time Open does no harm. I also need to check that Close does not reset state which later code in this same Open path relies on. Calling it at this exact point means the old handles are released only after a new device path has been found. A test should open twice and confirm that the first handles end up closed and that the second open works.